In the VOCALOID5 track editor, changing the vertical zoom of a breakpoint lane resizes the control but leaves the drawn content behind. The breakpoint line and markers are still laid out for the unscaled height and are not redrawn when the zoom changes. Clicking a breakpoint also picks it by the unscaled height, so selection misses at any zoom other than 1. Drawing and hit-testing should follow the zoomed height and refresh as soon as the zoom changes.

When the zoom value changes, the handler sets DrawHeight to ViewHeight times the new value and assigns it to Height, then stops. Nothing triggers a redraw, so the old visuals stay until some unrelated event repaints the lane. In DrawCanvas, the UIStraightLine and every UIBreakPoint get ViewHeight, the unscaled base height, to turn values into vertical positions. The hit-test loop also calls IsHit with ViewHeight. As a result the curve fills only the unzoomed portion of a taller or shorter control, and clicks are tested against that same wrong geometry.

The fix is to treat DrawHeight as the real drawing height. I will pass it to the line, to each breakpoint item and to IsHit, and call DrawCanvas at the end of the zoom handler. The handler still returns early when Track is null. DrawCanvas itself also bails out when there is no view model or sequence. I could instead change ViewHeight itself, but it is the base that the zoom multiplies, so overwriting it would compound the scaling on every change. DrawHeight is presumably already set before the first draw, but InitDrawCanvas still needs a look to confirm that. A test should set the zoom to something other than 1 and check two things: a breakpoint at MaxValue is drawn at the top of the scaled height, and clicking its scaled position returns that breakpoint.